In MucusInit, the random sprite index in the "co" and "la" activation branches is stored in a variable called `pa`, which belongs to a different sprite family. That misleads anyone reading the code. The names should match the sprite prefix each branch actually sets, with no change in behaviour.

Right now each activation branch in MucusInit picks a random number and builds a sprite name from it. The "co" branch uses Random.Range(1, 3) and the "la" branch uses Random.Range(1, 4), which the existing comment says yields 1 to 3. Both store the number in a local called `pa`, and then set "co_" or "la_" plus that value. The name probably comes from copying a "pa" branch. It suggests the wrong sprite family and makes the branches hard to tell apart.

I'll rename the local to `co` and `la` to match each prefix. Both are locals inside their own if blocks. That fits the `co_Count` and `la_Count` counters already used there. Ranges, prefixes, the collider and renderer toggling and the counter increments all stay exactly as they are. I'm doing the same kind of cleanup in GameManager (`ss`, `namea1`/`namea2`, the DeactiveTelescopeFroFinger typo). The method rename there means its callers need a look. No test needs to change, beyond checking that the sprite names produced are the same as before.